Only the combat tests can spawn a viking and wait for it to appear, so the new rules tests and the portal test in the world tests would each need their own copy. Spawning should be shared by every test suite. The reflective call helper should also work for arguments that are null or subtypes.

CombatTests has a private helper that calls Player.enemy.SpawnEnemy, waits 0.04 seconds with Do, and returns Vikings.Last(). The rules tests and the world-portal check both need the same thing. Copying it would let the wait time drift between suites. Game already holds Player, Vikings and Do, so I am moving the helper into Game as a public static with the same signature, including y defaulting to 0. Every call site in CombatTests then calls Game.Spawn, and the private copy goes away.

Call currently finds the method by the exact runtime types of the arguments. That throws when an argument is null. I am switching to a lookup by name only. The trade-off is that an overloaded name would probably throw an ambiguity error, which seems acceptable for test-only access to private members. The tests should confirm that a spawned viking comes back in the idle state, and that the portal switch deactivates an overworld viking while keeping an underworld one active.